When a sync fails with an exception, the view model stays stuck in its "sync running" state. After that, item taps are ignored until the page is recreated. The busy state should always be cleared when a sync ends, whether it succeeds or fails, so the UI becomes usable again.

In both sync paths, IsSyncRunning is set to true, the async work runs, and then the flag is reset. In the first path the work is PostSyncAsync. In the second it is RefreshMapsAsync followed by OnRestore. The reset is an ordinary statement after the awaits, so any exception skips it. The surrounding catch handles the exception, but the flag stays true. The existing comment already admits this: OnItemTapped keeps ignoring taps after a failure.

The fix is to wrap the awaited calls in try/finally so the reset always runs, while keeping the outer catch unchanged for reporting. The reset could be moved into the catch instead, but that would duplicate it and still miss other exit paths. The finally runs before the outer catch sees the exception, so the flag is already false by the time the error is handled. The stale comment also needs updating. A test should make PostSyncAsync, and separately RefreshMapsAsync or OnRestore, throw, then assert that IsSyncRunning is false and that a subsequent tap is handled.